The role enumeration in the shared actions library, under HWConfig.Basics.Basics.Actions, has been renamed from ItemizedActionRole, and this system-redundancy PN-function handler still refers to the old name. The exchange and create init handlers no longer compile, so the module cannot be built. Please bring the handler in line with the renamed type so that it builds again. The exchange and create handlers should behave exactly as they do today: a source object still hands its forced redundancy level to the destination, and the finalize step is still registered for created objects.

Two places in this file use the role type. The exchange init handler calls GetRoles on the IExchangeActionData for the current object. If the result equals Source, it reads the uint attribute PnIoForcedRedundancyLevel and stores it in the custom arguments under s_ForcedRedundancyLevelArgumentName. If the result equals Destination and the object has no properties for that attribute, it registers PostExchangeActions for step 6000. OnCreateInit masks the roles from ICreateActionData with Created and registers OnFinalize for step 9001 when the result is non-zero. All three member references go through the old type name, which the library no longer provides, so the build stops here.

I could add a using alias so that the old name maps onto the new one. That keeps the old name alive, though, and invites the next reader to search for a type that no longer exists. Replacing the qualified references with ActionObjectRoles is just as small and leaves nothing misleading behind. Before I do it, I still need to confirm that the renamed type keeps Source, Destination and Created with the same meanings and flag values. Both the == comparisons and the & test depend on that.

The comment above the exchange branch notes that the roles are compared for exact equality, so a value that also carries other flags matches neither branch. That is a separate question from this rename, and I leave the comparison logic alone. Other files that use the old name probably need the same treatment, and I should check for them. A test should pin three things down. An exchange where the current object is the source copies PnIoForcedRedundancyLevel into the argument. A destination without that attribute registers step 6000. A create where the object is flagged Created registers step 9001.